The playback agent has a few small readability blemishes. The model field's type is namespace-qualified when nothing else is. The toast title has a stray verbatim `@` prefix. A lambda parameter is named `state1`. These should be tidied so the file reads consistently, with no change in behaviour.

Right now the `model` field is declared as `RalroZa.IIxmezoModel`, while the rest of the file uses short type names. The sleep-timer toast builds its title from `@SleepTimerHelper.SleepTimerToastTitle`. The `@` prefix on an identifier only allows keywords to be used as names, so here it does nothing and just confuses the reader. The lambda that stores the last user action calls its parameter `state1`, which says nothing about what it holds.

I'll drop the namespace qualifier on the field type. That only compiles if `IIxmezoModel` resolves unambiguously through a using directive, so I still need to check the file's usings and make sure no other `IIxmezoModel` is in scope. I'll remove the `@` and rename the parameter to `audioState`. None of this changes runtime behaviour, so no new test is needed. A successful build plus the existing playback tests passing is enough.